After a backup completes, the configured power action (shutdown, suspend, hibernate) can fail when the host refuses it. That failure should not escape and disturb the finished backup's recorded outcome. The backup result should stand unchanged whether or not the machine actually powers down.

ShutdownComputer selects on sSHUTDOWN_ACTION and calls straight into the system power APIs. "Suspend", for example, sets up the wake-up timer when asked and then calls Application.SetSuspendState. Any action name that does not match exactly does nothing. Nothing guards these calls, so if the host rejects the request or the call throws, the exception goes up into whatever finishes the backup run. The completed backup can then end up with the wrong result. I want the power step to be best effort. Instead of guarding each Case on its own, I'll wrap the whole Select Case in a Try with an empty Catch, which also covers the wake-up timer setup.

Other callers and the tests are changing too. The run-task helper now waits for the tray text to stop starting with "Executing : ", not for it to end with " Ended". There is also a Run All Now path. A test should run a task whose configured after-backup action the host cannot perform. It should check that the panel reaches ENDED and that the result shown matches the backup itself.